The relative date grouping generator in the calendar controller stores midnight of its construction day in a field named `dateTime`. The name says nothing about what the value is, so the group-counting code and its comments are harder to read than they should be. Rename it so the intent is obvious, with no change in behaviour.

`RelativeDataGroupGenerator` sets its field to `DateTime.Now.Date` in the constructor. The comment there says counting uses midnight of the day the generator was built. When counting, each group's optional `Start` and `End` offsets are added to that field, and a null bound stays null. "today" gives a reader the meaning directly, while `dateTime` only repeats the type. Renaming it to `today` makes sums like `today + group.Start.Value` read like the comment next to them, which says "today" covers today 00:00 up to tomorrow 00:00. I also update that comment so it refers to the new name.

This is a rename only. The value is still captured once at construction, not each time counting runs, so a generator that lives past midnight keeps its original day. I am leaving that as it is. Renaming only the field does not collide with the `DateTime` type. A sibling change renames a local `values` to `result` in `GetValues`, which is the same kind of tidy-up. Tests only need to show that group counts and which empty groups get skipped stay the same.